The generated UPDATE builders across the model classes all use the same "first column" flag, but each file names it differently: seperatorRequired (misspelled), firstDone, needsComma, needComma. Most of these names say the opposite of what the flag does. One name that matches its meaning is wanted everywhere, so readers stop misreading the comma logic.

In the UserRoles update path, seperatorRequired starts true and is cleared after the first changed column. A comma is written only when it is false. So the name says the reverse of what the flag does: when it is true, no separator is written. It is also misspelled. The sibling classes show the same flag under other names. needsComma and needComma are inverted in the same way, and firstDone reads as "the first is done" when it actually means the first column is still pending. "first" describes the state exactly. It is true until the first SET assignment has been appended. It is already the natural word in the existing comments. I considered flipping the flag's polarity so that a name like needsComma would be accurate, but that would touch every condition and risk changing behaviour. A pure rename keeps the logic identical.

This is behaviour-neutral. The generated SQL must stay byte-identical, with the first changed column getting no leading comma and later ones getting ",". The comments that mention the old names need updating too, and I should check the other generated model classes for the same pattern. Existing tests that assert the UPDATE text with one or more changed columns should still pass. A case where only the second column changes, expecting no leading comma, is worth pinning down.